The map page tests drive the map view model directly: they run its trip, save and reset commands and set its vessel status property. So a break in how the page wires its controls to the view model goes unnoticed. A binding that drops the user's pick is one example. A layer listed under another layer's name, as the communications layer is now (it appears as a second "Weather Events"), is another. The trip bar and layer list tests should work the real controls as a user does. They should also check that the own vessel keeps a single stored row across sign-out and sign-in, and that every layer appears once under its own name.

Today the trip test gets MapViewModel from the app and does everything through it. It executes ToggleTripStateCommand and sets VesselStatusType. It awaits SaveVesselStatusCommand and executes ResetVesselStatusCommand, then asserts on TripText, AbleToChangeVesselStatus and AbleToSaveState. That proves the view model's logic, but it skips the page. If the trip button's text binding, the picker's SelectedIndex binding or the Save button's visibility were wrong, the test would still pass. The weather popup had exactly this kind of fault: its wind strength picker was bound one way, so a pick never reached the view model. The layer list shows the same blind spot. CommunicationLayerBuilder names its layer "Weather Events", so the list shows that name twice and no "Communications" entry, and no test notices.

For the trip bar, I find the controls from the page's visual tree. I take the Button whose text is "Start Trip" and cast its Parent to a Grid. Its children, in order, are the trip button, the status Picker, Save and Reset. This ties the test to the order of children in that grid. I accept that: if someone reorders the bar, the casts fail loudly rather than silently testing the wrong control. I press buttons with SendClicked on the main thread, the same way PressAsync in MapPageDriver now does for popups, so the button's Command binding is exercised too. Because the click does not hand back the async command's task, each step waits with RunningApp.Eventually instead of awaiting ExecuteAsync. Saving, for example, waits until Latest() reports Operation and Save is hidden.

I change the status by setting the picker's SelectedIndex to the enum's integer value. This assumes the picker's items follow the VesselStatusType order, the same assumption the page's own SelectedIndex binding makes, so a mismatch there would show up here. Save.IsVisible takes the place of AbleToSaveState, and tripButton.Text the place of TripText. After Reset I still read map.VesselStatusType together with save.IsVisible, since the question is whether the view model went back to Loading. After signing in again I check status.SelectedIndex instead of the view model property, so the restored status is proven to reach the picker.

Sign-out and sign-in stay on LoginViewModel's commands. The login form is not what this test is about. The re-login path does raise a separate worry: restoring the own vessel should not add another row for it in the local database. I add a helper to MapPageDriver that counts the Vessels rows for an MMSI through the local IDbContextFactory. I assert it is 1 after signing in again. The vessel jobs test can use the same helper to check that repeated AIS reports of a target keep one row.

For the layer list, I collect the Layer.Name of every LayerListItem on the page. I assert that the list equals its distinct version and that it contains "Communications". The duplicate check catches any future copy-paste of a layer name. The Contains check pins this particular fix. Renaming the layer in CommunicationLayerBuilder to "Communications" goes with it. The existing Survey Lines lookup by name stays as it is.

Ending the trip still checks both the button text going back to "Start Trip" and Latest() becoming null. That way the closed trip is confirmed in storage, not only on screen.